The test suites that play matches and career modes each build their own copy of the stadium's scoring objects: the bowling marker, GameMechanics with its ball, PlayerStats, PlayerManagement and the players, the umpire, HUD, InGameManager. CareerModesTests has a private copy of ChallengeTests' version, and MatchTests and MatchFlowTests have their own, which differ slightly from one another. When the scene's needs change, every copy has to be fixed by hand, and they have already started to drift apart. The career-mode tests should build the stadium the same way every other test does, from one shared place.

CareerModesTests has a private static Stadium() that fetches the GameManager and primes the DataManager through GetAvailableTeamsCount. It then calls LoadTeams and builds the whole scoring scene by hand. That includes a GameMechanics whose ball carries a disabled BallMovement, an empty timerModeElements, and PlayerManagement with the four players and the umpire. Each player gets a disabled AIController and MyPlayer. The method also adds a HUD and an InGameManager, then advances one frame. Its doc comment says it copies ChallengeTests' pattern, and that copy is the whole problem.

The shared Stadium helper class already has a ScoringStadium for the teams already set. I am widening it so that all the test files can use it. Priming the DataManager moves into LoadTeams, because every caller needs it before teams load. The shared GameMechanics builder gets the ball movement and the empty timer-mode elements that the challenge and career tests relied on. ScoringStadium takes optional HUD texts so that ChallengeTests can pass its labels through.

With that in place, CareerModesTests can drop its copy. Both the series test and the story test call LoadTeams on the GameManager instance and then ScoringStadium(). The file already uses Stadium's static members, since it calls LoadTeams and Child unqualified, so no new import is needed. I could have pointed these tests at ChallengeTests.Stadium instead. But that helper forces India against Australia. The series test expects TeamB to be Australia as the mode set it, and the career modes choose their own teams, so calling LoadTeams and ScoringStadium directly keeps the teams the mode chose.

The shared version probably differs from the old private one in small ways. It may add a SessionManager, a Commentator, an AudioManager, or fielders set up differently, and these now exist in the career tests where they did not before. I still need to check that none of them changes what the challenge and story flows report. ChallengeTests no longer adds a Commentator by hand, which suggests ScoringStadium now provides one. The tests should pin down the same things as before. The series' first challenge has ID 1 and starts correctly. The story's current chapter is ID 5. Runs scored through Ball() are counted against those challenges as they were.